The filter-matching code in the attribute classes uses misleading local names. In the double attribute, the parsed filter string is held in a variable called attrValue, and the real attribute value is called longAttrValue even though it is a double. Sibling attributes call the filter value thisValue or thisObjInst. Anyone reading the comparisons has to trace each variable to learn which side is the filter and which is the attribute. Rename them consistently so each name says what it holds. Behaviour must not change.

In the double attribute's matching method, the filter's AttributeValue is parsed with NumberStyles.Any under the en-US culture into a local named attrValue, which is then copied into filterValue. The attribute's own value comes from ParseString inside a try and is stored in longAttrValue. That name is doubly wrong: the variable is a double, not a long, and the name attrValue is already used for the filter. The switch over FilterType then compares longAttrValue against filterValue. The logic is correct, but the names point the wrong way.

I'll keep the code structure and only rename. The TryParse result becomes parsedFilterValue, and the ParseString result becomes attrValue, so every comparison reads attrValue against filterValue. I could fold the TryParse output straight into filterValue and drop the extra local. I'm leaving that alone so this stays a pure rename. The same pattern applies elsewhere. In the speed and time-of-day attributes, thisValue becomes filterValue. In the object-instance attribute, thisObjInst becomes filterObjInst. There, thisObjectSuperClass becomes attrObjectSuperClass, because it holds the base class name of the attribute's type, not the filter's. A few other files likely follow the same pattern and still need a look.

The edge cases must behave exactly as before. A filter value that cannot be parsed still throws DraneVioApiException. An attribute value that cannot be parsed is still caught and counts as a non-match. An unsupported filter type still throws. Existing tests over the six comparison types should pass unchanged. A useful extra test would use asymmetric values, for example attribute 5 with a GreaterThan filter of 3, to confirm the operands are not swapped.